The Namecheap plugin hard-codes the same numbers in several places: the 32 MiB response cap in the request sender and the XML reader, and page sizes, page counts and transfer years in forms and the client. Each value should have one definition so the copies cannot drift apart.

The request sender reads the body through ReadBoundedAsync with a literal 33554432 byte cap. The XML reader's settings separately write 32 * 1024 * 1024 for MaxCharactersInDocument. Both mean 32 MiB, but nothing ties them together. If someone raises one and not the other, a body that gets past the byte cap could still be rejected by the reader, or the reverse. NamecheapResponseLimit already holds the Deadline passed next to the cap. A Max member there fits better than a local constant in either file. One is bytes and the other characters, so the two limits are not strictly equivalent. Sharing the number keeps today's behaviour.

The same drift risk shows up in the client's comments, which warn that the page size of 100 must match IsLastPage. I am moving those literals, the 20-page bound, the first page, the count page size and the transfer year count into named members. The reader and forms files need the Configuration using. A test should pin Max at 32 MiB and check that both call sites use it.